In the Segment node class, the field that holds a segment's child actions is named with a stray numeric suffix, and the local lists that mirror it in disposal and cloning carry the same suffix. There is no second children collection to tell it apart from, so the suffix suggests something that does not exist. It also makes the comment about the backup list and the CFR21 change-tracking code harder to read. Please give these a plain name that matches the Children property and m_childrenBackup. Behaviour must stay exactly as it is: same public surface, same event wiring, same disposal order.

Segment keeps its child actions in a SignallingList<IAction> field called m_children1, next to m_childrenBackup, which holds a snapshot used for change detection. Several places use the field. The constructor subscribes Children_Changed to its Changed event after m_view exists. Dispose unhooks that handler, copies the items into a local list, clears and nulls the field, then disposes each child. Clone builds a local list of cloned children and adds them all to target.m_children1 in one AddRange. The Children property returns it. The CFR21 diff code and the quick modification check compare it with m_childrenBackup in both directions, and the backup refresh copies it into m_childrenBackup.

The trailing "1" serves no purpose. There is no m_children without a suffix, so the name hints at a second collection that isn't there. The local variables called children1 in Dispose and Clone copy the same oddity. The comment on the backup list in Dispose, "Don't dispose them, as they are the m_children1!", carries it into the prose as well. A reader going through the change-tracking code has to stop and check whether two lists are involved.

I'll rename the field to m_children, which pairs with m_childrenBackup and with the public Children property. I'll rename the children1 locals to children and update the Dispose comment to match. I'm not changing the type or the initializer, and I'm not turning the field into an auto-property or routing internal access through Children. Children is virtual, so a subclass could override it, and internal code reading through it could then pick up the override. Direct field access keeps today's semantics exactly.

Clone needs a closer look. It writes into target.m_children, a private field reached on another instance of the same class, which C# allows. The rename only has to be consistent there. The new local name children could sit next to the property Children. C# is case-sensitive, and the foreach iterates the property Children while adding to the local children, so there is no clash. I should still read that block carefully afterwards to be sure the two stay distinct. Inside Dispose the local children is a separate scope, so nothing is shadowed.

The field is private, so the rename stays within this class. Before deciding that, I still want to search the project for m_children1 in case it is reached by reflection, named in serialization code, or shows up in a string. The Children property and the ISegment surface keep their names, so callers are unaffected. The rename must be complete: every Contains check and every foreach over the list in the CFR21 and quick-modification paths has to use the new name, or the build fails. Any leftover code reference fails to compile, so no code reference can slip through silently.

Since behaviour should not change, the tests I'd want are checks that already make sense. Cloning a segment should give the target freshly cloned children whose Parent is the target. Disposing a segment should dispose every child and leave the backup list clear without disposing anything twice. Adding or removing a child after taking a backup should show up in the quick modification check and produce the matching added or deleted CFR21 entries. If those pass before and after the rename, the rename is a pure renaming.